This launcher window's code uses a few newer C# language features: a default parameter value on a lambda and the null-forgiving operator. These make it fail to build, or raise warnings, under the language version and nullable settings the project is meant to target. Please rewrite the affected spots in plain, widely supported C# so the file builds cleanly there. Behaviour must not change: config lookups, colour darkening, theme resource replacement and the 1024x720 fallback resolution should all work exactly as they do now. While in there, drop string interpolation markers that interpolate nothing.

The config loader returns a tuple of a lookup lambda and the dictionary it reads. The lambda treats a missing or blank value as absent and returns the fallback. It currently declares `string fallback = null`. Lambda parameter defaults are a recent language addition, so this does not compile on older language versions. If the lambda is being converted to an ordinary delegate type, which is probably the declared return type here, newer compilers also warn that the default does not match the delegate. In that case the default has no effect for callers anyway. I am removing it and keeping the body as it is: `TryGetValue` plus `IsNullOrWhiteSpace`, then `v` or `fallback`.

The risk is a call site that passes only the key and relies on the default. If the delegate type is a two-argument Func, no such call could compile today. Still, I need to look at every use of the returned lookup and make sure each one passes a fallback explicitly, `null` where that was the intent. I'd rather check this than assume it.

The colour code in the darkening helper, `SetColorResource` and `SetBrushResource` casts `ColorConverter.ConvertFromString(hex)` to `Color` with a trailing `!`. That operator only tells nullable analysis to stay quiet. It produces no runtime code and needs a language version that supports nullable reference types. Removing it changes nothing at runtime. If the converter ever returns null, the unbox to `Color` still throws, and a malformed string still throws from the converter itself. In the darkening helper the comment says a parse failure returns the input unchanged, and that handling is untouched. The comment on `SetColorResource` says a bad colour string throws to the caller, and that stays true. Blank input still returns early, and only keys already in `Resources` are replaced. I considered changing the casts to `as Color?` with a null check. That would quietly turn current exceptions into no-ops, which is a behaviour change, so I'm keeping the direct cast.

The resolution loader adds "1024x720" as its fallback in four places: when no resolution data exists, when the file is empty, when nothing parsed, and in the error path. Each uses `$"1024x720"` with no placeholders. A plain literal is the same string and needs nothing from the interpolation feature, so I'm switching all four. The paired entry `(22, 1024, 720)`, `SelectedIndex = 0` and `selectedResolutionValue = 22` stay as they are.

Tests should pin down behaviour, not syntax. The lookup should return the stored value for a present key, and the fallback for a missing key, an empty string or whitespace. Darkening should give the same bytes as before for a sample colour and factor, and return blank input unchanged. `SetBrushResource` and `SetColorResource` should replace an existing key, ignore an unknown one, and still throw on an unparseable colour. The resolution combo box should end up with the single "1024x720" item selected and value 22 in each fallback path. The main check is building under the intended language version with the nullable warnings it reports.